In the old wood shop script, three places (WoodShop, OnGUI and Update) check whether the shop is open by comparing BeaversMain.woodshop against a throwaway local bool set to true. The locals are named y, ni and g, which say nothing. They make the checks harder to read and invite a stray edit to one of them. I want these checks written as the plain boolean test they are, with behaviour left exactly as it is.

In WoodShop, OnGUI and Update, a local bool is declared and set to true. It is never reassigned, and it is used only to compare against BeaversMain.woodshop. Each comparison is therefore just the value of BeaversMain.woodshop, spelled out indirectly. It is probably a bool, so testing it directly is equivalent. In Update the comparison sits in the middle of a long else-if condition with the mouse rect check, cardView and the woodPile length check. Removing the indirection there makes that condition a little easier to scan.

I could keep a single named constant or a helper such as "shop open", but that only adds a name for something the field already says. Testing the field directly is the smallest clear form. I am leaving the rest of each method alone: the camera enabling, the GUI skin assignment, the mouse-coordinate comments and the rect values all stay as they are. Operand order and short-circuiting in the Update condition are also unchanged, so evaluation order is the same.

There is no edge case to handle, because the locals were constant true. No other code refers to them, since they are method-local. A test would confirm that the shop camera, the GUI panel and the piece placement in Update still respond to BeaversMain.woodshop being true or false exactly as before. In practice, compiling and a quick play-through of opening and closing the shop should be enough.